The clients' report and the delivery notes' report come up as bare windows, with nothing behind their print menu. A user choosing a report from either gets no rows. Printing from them should list every client, and every delivery note's lines.

At present frmClientRpt and frmShipRpt are plain Forms that only set a title. They have no report list and no print handler, so s_menu_print on them prints nothing. Other report forms probably get this from frmRpt through IniReportList and PrintRecords. So I make both inherit frmRpt and, on load, fill s_menu_print from the "client" and "ship" report lists. The client report prints through Print_Client with no join. The ship report prints through Print_ship, and its condition has to join ship, its lines, inventory and the item type, plus the client, the way frmShipAdd joins them for one note. Both print into frmShowReport.

The test should pin that rows really come out. I insert a client and check that its code appears in the printed rows. Then I insert an inventory item with a type node, a ship note for that client and one ship_s line, and check that the note's shipno appears. If the join condition were wrong, that second check would fail.